The screen tests cannot yet reach the chromatogram screens. A control nested inside a screen, such as the chromatogram under the component tree, never gets its Load raised, because the test window is never shown. The dialog helper cannot answer a Yes confirmation or fill in a save/open file dialog. Under Mono, message box text is not recorded at all. I want the tests to drive these screens as a user would, answering Yes prompts and choosing file paths, and to see each message's real text, so that more screens can be covered by tests.

Today `Open<T>` clicks the menu item, takes the selected tab's first control and invokes `OnLoad` through reflection once, guarded by the `Loaded` set. That covers only the top-level view. A child user control such as `UC_ComponentTree.ucChromatogram` also does its setup in Load, and nothing raises it. I'll move the once-only reflective `OnLoad` call into a separate static `Load(UserControl)` helper that `Open` calls and other tests can call on nested controls. I'll also make `ScreenTests` partial, so the chromatogram tests can live in their own file and still share `Open`, `Find`, `Seen` and the dialog queue.

The dialog watcher records a dialog's text by joining the text of its `Label` children. Mono's message box draws its text and keeps it in a private `msgbox_text` field, so `Seen` gets an empty string there. I'll read that field by reflection, using `?.` so that a dialog without the field gives null, and fall back to the label join. That keeps the label path for any dialog that lacks the field.

Alongside `Ok` I'll add a `Yes` answer for confirmations. For file dialogs I'll add a `File(path)` answer. Under Mono the file dialog is an ordinary form, so the answer finds the "File name:" label and the plain `ComboBox` whose `Top` is nearest to it. It filters on the exact type because the form probably holds other combo-like controls. It types the path there and clicks the Save or Open button. If any of these lookups fail, `First` throws, so the test fails loudly rather than silently cancelling. The tests should pin down that Mono message texts show up in `Seen`, that a `File` answer really saves to or opens the given path, and that a nested chromatogram loads only once.